In the method that collects an inventory's swappable permanent item stacks, the local buffer has the uninformative name `array`. It should be renamed to describe what it holds, so the method reads clearly. Behaviour must stay exactly the same.

The method allocates an int buffer sized to ItemCatalog.itemCount. It fills the buffer with inventory.WriteAllPermanentItemStacks, zeroes every index whose ItemIndex fails IsSwappable, and returns the buffer. The comment above it explains that only permanent stacks are read, so items already channeled to a character are never lent on again. The logic is fine. The only problem is that the local is called `array`, which says nothing about its contents and sits awkwardly beside the intent the comment describes.

I'm renaming it to `stacks`, because it holds per-item stack counts indexed by ItemIndex. This is a purely local rename. Its uses are the allocation, the write call, the loop bound, the zeroing assignment and the return, and I'll change every one of them. No signature, caller or other file is affected. The behaviour is unchanged, so there's nothing new for a test to pin down. The existing behaviour of returning only swappable permanent stacks should simply still hold.